The headless editor player's scene isn't faithful enough to exercise modals, quitting, or QuickBoot. There is one shared back-confirm modal that no editor knows about and nothing is wired to its confirm. So going back from an editor with unsaved changes can't be tested. The quit prompt and the sign-in panels start out visible. The modal backdrop may not pick up all the modals. There is also no way to build a QuickBoot scene. I want the scene to behave like the real one for the back-confirm flow, the modal backdrop and the quit prompt. I also want a QuickBoot scene, with or without a MissionDataHolder, so these paths can be covered by tests.

Right now the scene builder adds each editor manager and keeps none of the returned references. It then puts a single BackConfirmModal under "Modals" with no onConfirm listener. Each editor's back button works through that editor's own backConfirmModal, which is left unset here. As a result, backToHome from a dirty editor cannot reach a modal that then calls backToHomeConfirmed. The real scene most likely gives each editor its own modal, with onConfirm bound to that editor's handler. The builder needs to do the same: keep the five manager references and give each a modal of its own whose onConfirm calls that manager's backToHomeConfirmed.

I'll put the modal construction in a small backConfirm helper. It creates a named container under "Modals", adds a BackConfirmModal, creates a fresh UnityEvent and registers the editor's handler as a UnityAction. I prefer this to wiring one shared modal at runtime. Swapping the listener on every back press would differ from the real scene, and a test adding its own listener would see its listener order change. Because the editor's listener is registered at build time, it runs first. A test can then add a listener and check that the launcher is already active when confirm fires.

ModalBackgroundController is currently passed as a component type to child(). Its Awake collects the modals, so it must not run until every modal exists. Creating the GameObject with the component already on it probably fires Awake before the object is parented under the still-inactive scene root, so the collection sees an empty or partial set. I'll create the "Modals" object bare and add the component afterwards. Its Awake is then deferred until scene.SetActive(true), when everything is in place. QuitButtonController gets the same treatment, and I keep the reference because its panels need handling.

In the real scene the quit confirm container and the AuthScreens busy, error, success and agree screens start hidden. Here they would start visible. I'll deactivate them after SceneLoader.Fill, which probably assigns those fields, and before the scene is activated. That way Awake and Start see the same starting state as in the game. If Fill leaves any of them null, SetActive will throw. That is acceptable because it points straight at a missing template. The AuthScreens instance comes from the shared map, where the upload loop already stores it.

For QuickBoot I'll add a QuickBootScene(bool? runMission) method. It builds an inactive root, adds a MissionDataHolder only when runMission has a value and copies that value into runMission, then adds QuickBoot and activates the scene. Null means no holder at all, which is the case QuickBoot has to handle when started directly. The player gets matching commands, "quickboot [runMission]" and "wait <seconds>", plus an updated help line. The wait command steps frames until Time.time reaches the target, so time-based behaviour like the quit timeout can be tested. With five BackConfirmModals in the scene, a target written as the type name now matches several objects. I still need to check that the player's lookup resolves "BackConfirmModal" to the active one.

The tests should cover these cases. The quit confirm appears after quitBegin, is still showing at 2.9 seconds, and reverts by 3.1 seconds. A confirmed quit sets Application.quitRequested and ends the player loop, so later input is not processed. The backdrop becomes active when the faction editor's back confirm opens and inactive after cancel, with the faction editor still showing. Confirming runs the editor's handler and returns to the launcher. The QuickBoot scenes should be exercised with true, with false, and without a holder.